Blur and Outline filters break in a few common situations. Put on a UI Text, or on a SpriteRenderer that has no sprite yet, they throw because they assume a sprite is always present. Copying a Blur's settings onto another Blur with CopyEffect does not reach the material until something else marks the filter changed, and ColorMatrix behaves the same way. The full-screen camera material also sets a nonsensical depth-write value. All of these should just work.

Blur and Outline build their material parameters from a sprite. On UI they cast _maskableGraphic straight to Image, which fails for a Text. On sprites they read _spriteRenderer.sprite.name both during setup and in OnWillRenderObject, and they compute the _Rect and pivot from sprite.rect, sprite.texture and sprite.packed with no null check. A SpriteRenderer whose sprite is assigned later, or a Text with no sprite at all, therefore throws. I plan to treat a missing sprite as covering the whole texture: a rect of (0, 0, 1, 1), a centred pivot, and no packed-atlas correction. _prevAnim starts as null, and the animation check only runs while a sprite is present. When a sprite is assigned later, its name differs from null, so the material gets marked dirty and the real rect is picked up.

CopyEffect on Blur and on ColorMatrix copies the fields but never sets _isDirty, so the material keeps the old values until some unrelated change. Setting _isDirty inside CopyEffect fixes this at the source. I would rather do that than make callers call ForceUpdate, so the ColorMatrix copy test should drop its ForceUpdate call and still pass. Separately, SetupCameraMaterial writes _ZWrite as -6000. Depth writes should be off, so I'll set it to 0.

The tests should pin several things down. A Blur copying from a 0.3 Blur shows _Intensity of 0.3 after one frame. The camera material's _ZWrite reads 0. A Blur on a Text gets _Rect (0, 0, 1, 1). An Outline on a bare SpriteRenderer survives its first frame, and once it is given a 64x32 sprite at (128, 0) in a 256x256 texture, it reports (0.5, 0, 0.25, 0.125).